After moving to the newer Mapsui release, the POI power-search window no longer compiles: the way it styles its result pins and reads the clicked map position no longer matches the library's API. The window should build again and behave as before. Result pins keep their current image and scale, clicking a pin opens its popup, and clicking empty map closes the details.

Right now the power-search window builds one `PointFeature` per result. It styles each one with a `SymbolStyle` whose `ImageSource` comes from `PushpinRenderer.GetPowerSearchPoi(r.IsFallbackItem)` at `SymbolScale` 0.8. In `OnKarteAngeklickt` it reads the click position through `e.MapInfo?.WorldPosition`. With the updated Mapsui, bitmap pins are expressed as `ImageStyle` with an `Image` property, and the world position sits directly on `MapInfoEventArgs`. The other map windows and layer managers are being moved the same way, and there `SymbolOffset` becomes `Offset`. This window sets no offset, so only the style type and the image property change. `SymbolScale` stays as it is.

For the click handler, I keep the same guard: no view model, or a null world position, means return early. I just read `e.WorldPosition` instead of going through `MapInfo`. `NadelUnter`, the popup logic and the close-on-miss behaviour stay untouched. I'm not introducing a shared helper for pin styles, because the call sites use different images and offsets and a plain rename keeps the change easy to review. A check should confirm that fallback and normal pins still render with distinct images at 0.8 scale. It should also confirm that a click on a pin opens the popup and a click beside it calls `SchliesseTrefferDetails`.